The Wang engine's branch-splitting code carries local variables that are computed and never read: copies of a group's equation array, a parenthesised character array built from the group's description, an unused boolean flag, and a redundant lookup of a group to divide in the right-side conjunction branch. They make the splitting logic harder to read, trigger compiler warnings, and do needless string work on every branch. The wanted outcome is the same splitting behaviour with only the values that are actually used.

In the branch where the left group is Common or None and holds a non-negated conjunction subgroup, the method builds leftGroupList from EquationArray and a sentence char array by wrapping groupToDivide.Description in parentheses. Neither is read afterwards. The code goes straight to building newEquation from Description.ToList(). The mirrored branch for a right group with a non-negated alternative subgroup does the same with rightGroupList and sentence, and it also declares dividedIsByAlternative, which nothing reads. In the later branch where the right group is a conjunction with no words, groupToDivide is fetched with FirstOrDefault, but the loop walks all of rightGroup.Groups through its own lambda variable x. So that lookup is dead too.

I am deleting these declarations and not finding a use for them. Nothing downstream reads them, and the only side effects are allocations and a LINQ query over lists that are already in memory. Removing them cannot change which branches get created. I keep groupToDivide in the first two branches, because its Description does feed newEquation. In the third branch only the unused variable goes; the null check in the else-if condition stays as it is.

The same cleanup is happening in the grammar parsers and view models, where redundant ToString calls and string copies are going away. The risk is low. Tests should pin that, for a left-side conjunction and a right-side alternative, the engine still produces the same two branches with the same equations. A right-side conjunction should still yield one branch per subgroup, and negated subgroups should still be wrapped as "~(...)".